The arm-healing popup's only tab is still identified by a value called "Injured". That name does not match the popup, its list or its empty-list message, which are all about arm healing. This makes the code around the tab harder to follow as the shared enums are tidied up. The tab's identifier should be named after arm healing, and the popup should behave exactly as it does now.

Today ArmHealingPopupContentsUI branches on the tab in three places. The ActiveTab setter always clears the list, then calls SetArmHealingListItem only for GLEnum.ArmHealingType.Injured. The update routine checks for healed items that have disappeared only under that same case. The empty-list message path maps it to NoInfoArmHealingMessage. The doc comment on ActiveTab also names the Injured tab. The enum member itself is probably being renamed to ArmHealing in its definition, along with the wider GLEnum reshuffle in which other files drop their GLEnum aliases or switch to "using static GLEnum". Every reference here then has to follow the new name or the file stops compiling.

I am renaming the cases rather than keeping Injured as a second name for the same value. One name per tab keeps the switches unambiguous. The fully qualified GLEnum.ArmHealingType form should still resolve after the namespace changes, but I want to confirm that. I also need to check whether anything keys off the tab's integer value, such as tab titles or tips looked up by int. If the underlying value stays the same, those lookups are unaffected. A test should pin down three things: selecting the arm-healing tab fills the list, an empty list shows NoInfoArmHealingMessage, and healed items still drop out on update.